Animated effects that drive their child effect roots from animation events do not behave as authored. The roots should start hidden once the effect is set up. An animation event should then show or hide a given root by its index. When the event carries a duration and the root has a UI panel, the root should fade its alpha in or out over that time, and a hide should only deactivate the root once the fade ends. Without this, glows and sparks pop in and out abruptly or stay visible.

The behaviour I need lives in ChildEffectGameAnimation. It holds a serialized list of roots in _childEffectRoot, is prepared by SetUp, and receives OnChildEffectAnimationEvent through SendMessage with an AnimationEvent. The event's intParameter picks the root, its stringParameter names the action, and its floatParameter gives a fade duration. The action strings in use look like "glowActive", "Active" and "Hide", so I probably need to treat any name ending in or containing "Active" as show, and "Hide" as hide, rather than require an exact match.

I want SetUp to deactivate every root. On show, the root is activated at once. If it has a UIPanel and the duration is positive, the panel's alpha starts at 0 and tweens to 1. A root with no panel, or an event with no duration, just appears. On hide with a duration, the root has to stay active while its panel fades to 0 and is deactivated only after that. Otherwise the fade would never be seen. An index outside the list should probably be ignored rather than throw. I will reuse the existing alpha tween machinery that the other fade tests in this file already exercise, rather than hand-roll per-frame lerping in the component.

The test should pin down several things. Both roots start inactive after SetUp. Both turn active right after their events, and the panel alpha is exactly 0 at that moment. The alpha is somewhere between 0.1 and 0.9 partway through the fade and reaches 1 afterwards. After a Hide, the glow stays active at first, goes inactive within the allowed run, and ends with its alpha at 0. Using SendMessageOptions.RequireReceiver also confirms that the handler's name and signature match what the animation events call.